The periodic virtual-machine sync sets server stages wrongly in three ways. A server with no matching node machines takes whatever stage the previous server row ended with, not its own. A server whose machine reports "Online" in a different letter case goes to its stop stage, though the check is meant to ignore case. In error mode, an app with no error stage configured crashes the sync, where it should return a clear error response. Each server should keep or move from its own stage, and callers should see a proper error.

In the sync, `newStageId` is declared once outside the loop over server rows and starts at 0. For each row I read `oldStageId`, but `newStageId` is assigned only in the error branch, the start branch or the stop branch. When `serversData` is null or empty and we are not in error mode, none of those branches run, so the row keeps the previous row's value, or 0 for the first row. I will set `newStageId = oldStageId` at the top of each row. A server with no matching machines then keeps its stored stage. I am not moving it to the stop stage, because having no data is not the same as being offline.

The online test lowercases `x.status` inside `Find`, but then compares the unlowered `?.status` to the lowercase name. So a machine reporting "Online" is found and then fails the comparison, and the server goes to its stop stage. I will lowercase the status on the right of the `?.` as well. A null result from `Find` still gives null and falls through to the stop stage, which is what I want.

In error mode the code reads `errorStageInfo.Result.StageId` without checking for null, though it already checks `stopStageInfo.Result`. An app with stages of kinds 1 and 2 but none of kind 4 throws here. I will return `ActionResponse.CreateErrorResponse("404", errorStageInfo.Message)`, following the stop-stage check, and only in error mode, since the error stage is not needed otherwise. The comments also need updating to match. A test should set up an unreachable cluster whose app has no error stage, call getvirtualmachines with start, and assert an Error status rather than an exception. Tests for the carried-over stage and mixed-case "Online" would also be worth adding.